The FPS display and the powers info bar quietly skip their work when a label or a singleton is missing. A broken scene setup then shows up as a blank counter or a cost that never appears, not as an error. Missing required references should fail loudly, so setup mistakes get caught right away.

Right now FramesPerSecond checks outputLabel for null before every use. The outputLabelVisible getter returns false when the label is missing, and the setter does nothing. Update skips writing the frame rate text. This hides a broken inspector assignment: the component looks fine but never shows anything. The label is a required reference, not an optional one. I will drop these guards so a missing label throws a NullReferenceException on first use, which points straight at the misconfigured object.

The same pattern appears in PowersInfoBarDisplay. There the code guards costLabel, chargesLabel, GameController.Instance and IngamePowersFeed.StaticInstance, so I remove those checks too. I do not want a quieter middle ground such as logging a warning, because a guard that logs still lets the broken state run on. One risk is that a scene or prefab may really rely on having no label, so those still need a look before this lands. A test should set outputLabel to null and assert that Update, once the interval has elapsed, throws rather than silently doing nothing.